Under Mono, editing a SKU's colour or size in the SKU grid of the ELDALOR2 form breaks things: the cell ends up holding plain text instead of its item, so code that reads those cells fails. An example is moving a new sheet's images to the new colour. Edited cells should keep working the same as unedited ones.

The colour and size columns of dtgSKUs are combo columns whose cells are read elsewhere by casting the value to MeuItemData. On Mono, once an edit is committed the grid gives back the chosen text as a String, so those casts fail. I'd rather fix the value at one point, in a CellValueChanged handler, than make every reader accept both kinds. The handler checks that the row index is valid and that the column is cCor or cTamanho. It acts only when the value is a String, then looks through the cell's Items for the entry whose Descricao matches and puts that item back.

Setting the value fires CellValueChanged again. The second time the value is no longer a String, so nothing happens and it does not loop. If no item matches, the text is left as it is. A test should edit a colour from AZUL to PRETO through the editing control. It should then assert that the value is a MeuItemData showing "PRETO" and that the image file was renamed to match.